The supplier-invoice consultation screen (FrmCsFactFrs) is not checked in the regression test that covers a fully settled supplier invoice. After settlement, invoice T-RV7 should appear there with a zero balance, consistent with the other supplier screens. A mismatch there would otherwise go unnoticed.

The test already walks through several supplier screens once invoice T-RV7 is settled. On FrmDiffFactureFournisseur it expects no lines at all. On the others it expects exactly one line whose "Solde" is 0. After that it opens FrmRppFactReg. The consultation screen FrmCsFactFrs is never exercised, so a wrong balance computed there would not be caught. I want to assert the same outcome on that screen too.

I'll follow the pattern the test already uses. I show the form and call its search handler through Session.Appeler with "btnRecherche1_Click". Then I fetch the grid "ultraGrid1" with Session.Champ<GridBase> and use the Ligne helper to find the row whose "NumFacture" is "T-RV7". I assert that its "Solde" cell converts to 0m. Matching by invoice number avoids depending on row order or on other invoices in the grid. I still need to check that the handler and grid names really exist on FrmCsFactFrs. If the screen's query handles the settlement correctly, no production code should need to change.